Several game-scene tests prove mechanisms only by calling them by hand, so the real game path goes unchecked. The RC aircraft's break-up is wired up inside the test and triggered by a direct call, not by a crash. The map-limit test checks that a fade is triggered, then calls the move and release steps itself. No test shows that a saved night-time setting turns on the aircraft's night light, or that the A320 gets its default texture. I want these behaviours tested as a player would meet them, so that a regression in the real flow fails a test.

The RC break-up test builds everything itself. It creates a TGDestroyRcManager on a loose object and gives it dust and smoke prefabs. It adds a "wingLeft" child with a TGSolid to the model, puts a rudder TGSolid on the model, deactivates the wing and then calls destruirPeca("wingLeft") directly. So it shows that destruirPeca works once it is called. It does not show that a crashing RC aircraft ever reaches that call. The map-limit test is similar. It steps twice, asserts that the Animator received the "fade" trigger, and then calls ChangePos and ReleaseAircraft by hand. The real sequence runs on animation events, and the test never exercises them.

To test the real path, the scene has to supply the real parts. For AircraftPadrao.RemoteControl the aircraft builder should create the RC manager. It should also give the model its wing pieces, inactive until the break, and give the crash geometry parts with the same names, so that a scraping part's name identifies the piece that comes off. TGCrashSensor then needs to find the manager under its root and pass the scraping part's name to destruirPeca when it registers a contact. On the map limit, the fade animator needs events for ChangePos partway through the clip and ReleaseAircraft at the end, so that the harness runs the same sequence the game does.

In the test I set the aircraft type before StartGame and take the manager from the aircraft. I check that the first piece starts inactive, then place the aircraft rolled onto its left wing over the runway and run until the wing loses its parent. After that I check the existing outcomes: destruction started, the wing is active, the turbines and the aircraft are disabled, and the camera is detached. The Rigidbody mass should now equal the piece's own TGSolid mass, not a literal, because the builder sets that mass. The rudder assertion goes away, since the built RC aircraft probably carries no rudder solid of its own.

The map-limit test now depends on simulated time, so exact equality no longer holds. I step once after placing the aircraft and before setting its velocity. Then I run 0.3 seconds, record the position and speed, and run 0.4 more. The displacement minus the expected jump has to fall within 50 on each axis, which absorbs roughly 40 metres of flight at 100 m/s. The centre case, with zero offsets, returns at that point. Otherwise the body must be kinematic and facing along the jump. After another 0.5 seconds it must be released, with its forward speed within 5% of the recorded speed.

There are two gaps I want closed at the same time. A saved night hour should switch on the aircraft's night light. I set the weather prefs (VIRGIN 1, HOUR 11, AMPM 0) under HUDWeaterTime.prefixWeather, start the game, run 1.5 seconds and require the Light to be enabled. The A320 test should also check that its material's main texture is named "dif_a320_default".

The other test files and the builder probably need matching adjustments, such as wheel height, strut top, and road smoke that does not play on awake. I need to check each of them against these scenarios, because a rolled aircraft scraping the runway depends on where the geometry actually sits.